Some local variable names in MP_CharacterSystem say something other than what they hold, and this makes the weapon setup code confusing to read. The hashtable that carries the selected weapon index to the owner's custom properties is called as if it described a vehicle. The two holster bone references are numbered as if both were spine bones, but the second one is the right upper leg. I'd like these names to match what they actually refer to, with no change in behaviour, so future maintainers aren't misled when touching weapon selection or holster placement.

Right now, two methods set up weapons after characterTransform is known. Each looks up the "Character_Spine" bone and stores it in holsterSpine1, then looks up "Character_RightUpLeg" and stores it in holsterSpine2. These go to wepHolder.SetHolsterPosition for slots 0 and 1, each with its own fixed offset vector. Separately, FirstWeaponSelect and SelectWeapon both build an ExitGames.Client.Photon.Hashtable called currentVehicle, add the "weaponIdex" key with the chosen index, and pass it to photonView.owner.SetCustomProperties before asking wepHolder and wepManager to switch weapons.

The trouble is the names. holsterSpine2 is the right upper leg, not a spine bone, and the numbering implies two similar bones when they are different body parts. currentVehicle has nothing to do with vehicles; it only carries the weapon index. It was probably copied from similar property-setting code elsewhere. A reader scanning for vehicle sync, or trying to understand why the leg holster is called spine, loses time.

I'll rename the bone locals after the bone they hold: holsterSpine for the spine lookup and holsterUpLeg for the right upper leg. The hashtable becomes weaponProp, which says what it is without implying any wider meaning. I'm keeping this to local renames only. The property key "weaponIdex" is misspelled, but other clients or code probably read that exact key from custom properties, so changing it is a protocol change and needs its own check of every reader. The same goes for pulling the duplicated holster setup or the duplicated hashtable code into a shared helper. That is a reasonable follow-up, but it would change structure rather than just clarify it, so I'll leave it out here.

Every occurrence has to be renamed the same way in both places: both holster setup blocks and both the FirstWeaponSelect and SelectWeapon bodies. All of them are method locals, so nothing outside these method bodies can refer to them, and no other file needs touching. Bone name strings, holster slot indices 0 and 1, offset vectors, the key string, and the order of calls stay exactly as they are. One risk is a missed occurrence in one of the four blocks. A missed rename would just fail to compile, which is easy to catch. The real danger is accidentally swapping which variable goes to which slot, so I'll check each SetHolsterPosition call still pairs slot 0 with the spine and slot 1 with the leg.

Since behaviour shouldn't change, a test would pin down the outcome, not the names. After setup, the slot 0 holster should be parented to the Character_Spine bone with offset (0, 0.626, -0.275). The slot 1 holster should be parented to Character_RightUpLeg with offset (0.22, -0.085, 0). Calling SelectWeapon or FirstWeaponSelect should leave the owner's custom properties with "weaponIdex" set to the given index.